Scene indices and gameplay numbers are written as bare literals across the scripts. The menu is 1, the tutorial 2, the main game 3 and the daily challenge 4. The distance score uses an offset of 8 and a multiplier of 5, and the same figures are repeated in the game-over screen and the in-game score display. If a scene is reordered in the build settings, or the scoring is retuned, every copy has to be found and changed by hand, and missing one would quietly break daily detection or make the displayed and posted scores disagree. I want each of these values defined in a single place, with no change to behaviour.

Today the game-over screen works out curScore as (x + 8) * 5 from the player's position. It checks Application.loadedLevel == 4 twice: once to decide whether the highscore window covers today or the week, and once as the daily flag passed to HighscoreSaver.PostScore. When it quits after posting, it calls Application.LoadLevel(1). The same literals are scattered through other scripts. The buttons, GameState, IntroState, the tutorial game-over and the level generator all compare or load 1, 2, 3 or 4. HighscoreSaver picks the daily table on level 4. The GUI score repeats the + 8 and * 5.

I'll move these values into the shared Constants class in Assets.GalvaTix.scripts. For this file that means the menu and daily scene indices and the distance score offset and multiplier. In other files it also covers the tutorial and game scenes, the jump gap factor of 0.8 and the trophy thresholds of 95, 55 and 20. I'm choosing named constants over a helper method for the score because the only goal is deduplication with no change in behaviour. The call sites stay the same; only the literals are replaced. Files that don't already resolve Constants need a using directive.

The edge cases are the cast and the types. The offset and multiplier have to keep the arithmetic the same, so the int cast truncates exactly as before. The scene constants must be ints so they compare cleanly with loadedLevel. The explanatory comments stay as they are, since the values don't change. A test should check that a player at x 12 scores 100 and at x 2 scores 50. It should also check that the daily flag is true only in scene 4, and that quitting loads scene 1.